This GPS/UHF demo form has some small pieces of noise that make it harder to read. Two timestamps are converted to a string twice, a send result is saved to a local that nothing reads, and the DNS lookup helper takes a parameter called "url" when it actually expects a host name. The wanted outcome is clearer code with no change in behaviour.

Two places fill a text box with the current time: textBoxBeginTime at the start of the time-to-first-fix measurement and textBoxAccess once a latitude and longitude arrive. Both do this by wrapping DateTime.Now.TimeOfDay.ToString() in Convert.ToString. Converting a string that is already a string does nothing, so I drop the outer call and the displayed text stays identical. In the receive path, when dataRecStr contains "application/ubx", the code stores the return value of SendData(arrSend) in a local named result that is never read. I call SendData on its own instead and also remove the stray blank line. The call and whatever side effects it has stay the same.

getServerIP passes its argument straight to Dns.GetHostEntry and returns the first address, or an empty string on failure. Naming the argument "url" suggests a caller could pass a full URL, but GetHostEntry takes a host name or an address. I rename it to hostName. I am not adding parsing of URL strings, because that would change behaviour and goes beyond this cleanup. The parameter is used only inside the method and its callers pass it by position, so nothing else has to change. Nothing new needs a test, since there is no behaviour change, though the build should still succeed.